Several helper methods in the story timeline code use local variable and parameter names that are confusing or misleading. There are underscore-prefixed locals such as `_index` and `_mediaItem`, a parameter named `in_timeLinePanel`, and a `TimeLineItemControl` held in a variable called `panel`. In two places a variable named `mediaItem` actually holds any `ISelectable`, and the selection list is called `ltlPanel`. This makes the selection, deletion and split logic hard to read and review. I want these names to describe what they hold and follow normal C# conventions, with no change in behavior.

The methods around index lookup, selected-item detection, track-level calculation, batch delete and split all work correctly today, but their local names fight the reader. In the block that computes the media index, `mediaItem` is the first `ISelectable` with `IsSelected` set. It may not be a `MediaItem` at all, and the real `MediaItem` cast then lives in `_mediaItem`. Anyone reading `mediaItem is MediaItem` has to stop and check which one is meant. The title-index block has the same naming trap. In the track-level loop, each `TimeLineItemControl` is called `panel`, although `TimeLinePanel` is a separate type in the same file. In `MaterialBatchDelete`, the list of selected controls is `ltlPanel`, which tells the reader nothing.

The cause is purely naming, so the fix is renaming only. The selectable becomes `selectedItem`, which frees `mediaItem` for the actual `MediaItem` cast, dropping the underscore. `_index` becomes `childIndex`, because it is the position in `mediaPanel.Children` derived as `index * 2 + 1`. `panel` becomes `timeLineItem`. `ltlPanel` and `checkIsSelectTimeLineItem` both become `selectedItems`, since that is what they are. The parameter `in_timeLinePanel` on `GetTextAndAnimationStartTime` becomes `timeLinePanel`, matching the other static helpers. I also drop the redundant parentheses around `selectedItem as MediaItem` in the `IndexOf` call.

I could go further and replace the `is` checks followed by `as` casts with pattern matching. I could also remove the always-true `selectItem != null` check on an `OfType` result, or collapse the `Select(...).ToList().ForEach(Add)` chains. Those are real cleanups, but they change structure rather than names. Mixing them in would make it harder to confirm this is behavior-neutral, so they stay for a separate pass.

Scope and shadowing need care. `selectedItems` appears in two different methods, `MaterialBatchDelete` and the split routine, so there is no clash. In the split routine, the loop variable `timeLineItem` already exists, and my new names don't collide with it. In the track-level loop, `timeLineItem` is only declared inside the `foreach` body. In the media-index block, `mediaItem` is now declared inside the `if (selectedItem is MediaItem)` branch, after the outer variable of that name is gone. I need to confirm no other `mediaItem` is in scope in that method. I also need to check that `childIndex` doesn't clash with anything in the enclosing method.

`GetTextAndAnimationStartTime` is private static, so renaming its parameter only matters to callers using named arguments. Those could only be in this file, and a quick search should confirm none pass `in_timeLinePanel:`. Every rename must cover every use inside its scope. A missed use would either fail to compile or silently bind to another variable. That second risk applies to `mediaItem`, so I'll check each reference in that block carefully.

No new test is really needed, because the behavior is identical. A successful build is the main check. If coverage exists for the media and title index lookup, batch delete and split, it should pass unchanged. That coverage should pin down the `+= 2` offset when `ContainElement` is true, the `CheckIsNotFound` reset to -1, and the fallback to all split items when none are selected.